The gift pack bottom popup built for the scene has no way for the player to buy the pack. It needs a purchase button that tells the pack itself to start the purchase. Without it, the popup shows an offer that cannot be acted on.

Right now the controller's giftPackBottomPopupPrefab comes from Prefab<CNGiftPackBottomPopup>("Gift Pack Bottom Popup") with no customization. Other prefabs in this scene-building code probably take a setup callback for extra children. The popup therefore has no interactive element to trigger a purchase. The fix is to pass a callback to Prefab that makes a child object named "Purchase" under the pack's transform, adds a Button to it, and wires it with Send so that it sends the "Purchase" message to the pack's gameObject.

I place the button at a local offset of (1.5, 0, -0.1). The small negative z is probably there to keep it in front of the popup. I still need to check that CNGiftPackBottomPopup actually has a Purchase method that Send can reach by name, because a misspelled message would fail without any error. A test should build the prefab and confirm that a "Purchase" child with a Button exists, and that clicking it calls the pack's purchase handler.